The Texas Hold'em WebSocket client class still uses one-line early returns with no braces, such as `if (ws != mOwnSocket) return;` and `if (sendMessage == null) return;`. The rest of the codebase puts braces around every if body. Please bring this class in line with that style so it reads the same as its neighbours and so a later edit cannot quietly add a statement that only looks guarded. Behaviour must not change: messages are still sent or held the same way, and stale-socket callbacks are still ignored.

The class has guard clauses written on one line without braces in several places. `SendMsg` returns early on a null message. The teardown path stops once the pending queue, `IsSocketOpened` and `_webSocket` are reset if `mOwnSocket` is null. `OnOpen`, `OnBinary`, `OnClosed` and `OnError` each ignore callbacks from a socket that is not `mOwnSocket`. `OnBinary` also skips queuing when `MessageReceivingScript.instance` is null. These guards are correct as written. The trouble is style: braceless bodies differ from the project convention and invite mistakes. For example, a log line added ahead of the `return` in `if (ws != mOwnSocket) return;` would become the guarded statement, and the `return` would then run on every callback while looking as if it were guarded.

My plan is to rewrite each guard as a braced block containing the single `return`. I keep the conditions exactly as they are, the order of statements after them, and the early-return shape itself. I could fold the guards into inverted conditions that wrap the rest of each method, but that adds nesting and moves logic, and this should stay a pure formatting edit. Each condition stays as written, including reference equality against `mOwnSocket` and the null checks. Nothing around them moves: the `lock (queue)` block in `OnBinary`, the `LinkLost()` calls in the close and error handlers, and the assignments in the teardown path all stay where they are.

Other files are probably being reformatted the same way, but nothing in this class depends on them. A test cannot tell the two forms apart, so the existing behaviour tests are enough if they still pass. In particular, a callback from a socket other than `mOwnSocket` must leave state alone. A null message must not be sent or queued. A message received while `MessageReceivingScript.instance` is null must be dropped without error.